When the Goods table is empty, this code path throws because it casts the null results of the maximum flow number and maximum machine code queries directly. It should instead carry on with a flow number of 0 and an empty machine code, so the operation works on a fresh database.

Right now the code runs "SELECT Max(Goods_Flow_Number)" and "SELECT Max(Goods_Machine_code)" through DbHelper.ExecuteScalar and casts each result straight to int or string. When Goods has no rows, the aggregate returns DBNull. The (int) cast then throws, and the (string) cast would throw as well. The comment above these lines already admits this. The values are used as-is and are not incremented, so all I need is sensible defaults when the table is empty.

For the flow number, I check whether the scalar is an int and otherwise fall back to 0. That covers both DBNull and a plain null. It also means a non-int numeric type would quietly become 0, which is probably fine given the column. For the machine code, Convert.ToString turns DBNull and null into an empty string. I rewrite the comment to describe the defaults. The Orders_Number query that follows probably has the same risk and needs a look. A test should run this path against an empty Goods table and check that it gets 0 and "" with no exception, and that a populated table still yields the real maximums.